The start-picture script that animates the bouncing start sprite uses unclear names: a boolean called `okno` guards the animation and the coroutine is called `aaa`. Neither name says what it does, so readers have to work out the logic from the comments. Give both clear names without changing behaviour.

Right now `Update` checks `okno` every frame. When it is false, it starts the coroutine `aaa(i)`. That coroutine sets `okno` true, steps `me.spriteName` through the frames, holding each for `ii` seconds, ends on "2start", and clears the flag last so the next cycle starts on a later frame. The logic is fine. The only problem is that `okno` and `aaa` tell a reader nothing, and the comments have to make up for it. I'll rename the flag to `animating`, since it is true exactly while a cycle runs, and the coroutine to `bounce`, which matches the summary's description of the sprite bounce.

This is a pure rename. Both are private to the class: `aaa` is called only from `Update` by direct method reference, not by a string name, so StartCoroutine("aaa") is not a concern. Still, I should search the project for any other text reference to either name. I'll update the `Update` comment that names the flag. The order of setting and clearing the flag, the frame sequence, and `i` all stay the same. The check that matters is that the sprite still cycles and only one cycle runs at a time.